Across several pages of the GNL web module, data-access and grid-refresh methods wrap their work in try/catch blocks whose only action is to rethrow. In the visitor details page, both the method that loads visitor rows and the method that refreshes the grid do this. The wrappers add nesting and noise without changing behaviour, and they make readers think some error handling happens when none does. Remove the pointless catch-and-rethrow so the code is flatter and more honest. Query results, grid binding and error propagation must stay exactly as they are.

GetZiyaretciDetaylari builds a parameterised query. Inside nested using blocks for the connection, command and adapter, it opens the connection and fills a DataTable. All of this sits in a try whose catch (Exception) only does throw;. RefreshGrid is wrapped the same way. It reads DersYiliID and OkulID from CurrentUser and the two dates from tarihCld1 and tarihCld2, calls the loader, and binds BGrid1.

A bare throw; keeps the original stack trace, so the try/catch is a no-op. It does nothing except push the real logic one level deeper. The same pattern shows up in sibling pages that are being cleaned up alongside this one. One of them also loses an unreachable return null, so I'll treat this as a consistent sweep, not a one-off.

I could swap the rethrow for logging or a user-facing message, since the code hints at error handling that never happened. That would change behaviour, and it's a separate decision about how these pages should report failures. The aim here is to remove noise and keep semantics. So I unwrap the try bodies and keep every using block, which still disposes the connection, command and adapter on both normal and exceptional exit. Parameter values stay as they are: startDate.Date, endDate.Date, dersYiliID and okulID.

Edge cases carry over unchanged. If a calendar has no SelectedDate, .Value still throws InvalidOperationException. SQL errors still propagate to the page's caller with their stack intact. There was never any swallowing, so nothing gets newly surfaced. Nothing else in this file needs to change. A test should check that the grid gets the same rows for a given date range, year and school. It should also check that a database failure still reaches the caller as the original exception type, with the connection disposed.